The console driver can click objects, wait, press keys and list active objects, but it cannot report where an object sits or how big it is. A command that prints an active object's position and scale by name would let me verify layout and animations without guessing.

The driver loop reads a line, splits it into a command word and an argument, and dispatches on the word. The commands are "click", "wait", "key", "list" and "quit". "list" only prints names from FindObjectsOfType, so I can tell an object exists but not its transform state. I'll add a "show" case that looks the object up with GameObject.Find on the argument. It prints the name, transform.position and localScale.x formatted to two decimals. If nothing matches, it prints a "No active object named" message. Find only returns active objects, and the wording says so.

Reporting only the x component of scale is a simplification. It is probably enough if objects scale uniformly, but that still needs a look. Like "list", "show" does not advance a frame, so it reflects the state after the last Host.Frame call. The help line printed at startup also needs "show <object>" added. A test should cover a known object's output format and the message for a missing name.